Every builder test class carries its own copy of the same helpers. Each one has code to run a command the way the dialogs do and wait for the server to accept it, to collect the errors of a refused command, to grant resources, and to boot or reboot a player. The copies have drifted apart in timeouts and behaviour, and a test that needs a setup step before the game starts has to rebuild the boot sequence by hand. I want these helpers in one shared place, used the same way by every test class.

Two quest tests also claim the same reward. They should become one test.

In this class, `Process` checks `CanExecute` and then calls `Anvil.UxManager.ProcessBuilderCommand`. Its callback sets a flag, and the test spins `GameHost.RunUntil` for up to 300 frames waiting for that flag. `Errors` asserts that a command is refused and returns the messages. `Give` sends a `DebugModifyResourcesCommand` with `ModifyOperation.Add` through `Process`. Other test classes have their own variants of the same ideas. One has a `Process` with an `out bool succeeded` and a 600-frame wait. The same one also has a gem helper that fires the command without waiting. Several also have `Boot`, `KillManagers`, `BootAs` and `Post` for other players. Because each class owns its copy, nobody can tell which wait or which kill sequence is the correct one.

I'm moving running, refusing and granting onto `GameHost`, next to `Boot`. This class then calls `GameHost.Run(command)`, `GameHost.Errors(...)` and `GameHost.Give(...)`. `Process` stays local, but only as a thin wrapper. It keeps the `CanExecute` assertion, which names the command and its errors, so a failure still says why the dialog would have refused. It then asserts that `GameHost.Run` reports acceptance. I want to keep that precondition check in the test. Folding it into `Run` would stop a test from deliberately sending a command the client would refuse, and some of the social tests probably want to do that. Once `Give` moves out, `FixedPointNumber` has no users here, so the `EVVONEX.Core.Math` import goes.

The audio test is why `Boot` needs a hook. It used to repeat the whole boot sequence by hand: start the server, reset the engine, write the volume PlayerPrefs, create the scene, and wait for builder mode with its own condition. The prefs have to be written after the engine reset and before the scene exists, so plain `Boot()` couldn't be used. I'm giving `Boot` an overload that takes an action and runs it at exactly that point. The same hook lets the other classes boot as an earlier player by setting `Engine.PlayerPrefsPath` there, which replaces their hand-rolled `BootAs`.

Folding `KillManagers` into `Boot` means every boot now kills the social singletons before the reset, including boots from this class. That is what `Anvil.ResetToLogin` does on restart, so it should be harmless here. I'm also adding `Anvil.Session.BFID > 0` to the builder-mode wait. That way a boot doesn't return while a stale session from the previous boot is still visible, and the other classes' check that the BFID matches after `BootAs` doesn't race the sign-in.

`QuestRewardIsClaimedOnce` and `QuestManagerUxReportsTheUxNodeThatCompletesTheNextQuest` each boot and claim `card_collector`. The second one only exists to watch what happens after that claim. I'm merging them into `QuestRewardIsClaimedOnceAndTheUxNodeCompletesTheNextQuest`. Before the claim, it checks that `card_builder_arrival` isn't ready and that its first UX node isn't in `mUXLogicNodePassed`. It claims once and checks the gold gain of 50 and that a second claim is refused. It then waits up to 300 frames for the next quest to become claimable through `QuestManagerUX.Update`, checks that the node passed, and claims that quest for 20 gold. The `gold` variable is reassigned rather than redeclared.

The tests should keep pinning exactly what they pin now: the same refusal messages for `SetDeckCommand`, `SellCardsCommand`, `SwitchTempleCommand`, boosts and favorites, the same resource arithmetic, and the volumes read back as 0.5 and 0. If the shared `Run` or `Give` behaves differently from the old local copies, these assertions are where it will show. The other test classes still need their duplicated helpers replaced by the shared ones, and I need to check that their waits still hold under whatever timeout `Run` uses.